The V7 operation service implementation should keep working once the server also references a second IxteMex API assembly that declares the same namespaces. Today the code names V7 contract types such as print documents, printer references, cheque tasks, cash register info, payment types and API exceptions either by bare `IxteMex.Api...` names or through ordinary usings. With two assemblies supplying those namespaces, the names become ambiguous or bind to the wrong assembly. Every V7 contract type here should resolve unambiguously to the V7 API assembly, with no change in runtime behaviour.

Right now `OperationServiceInternal` is a partial class spread over several files in the `IxteMex.Api.V7` namespace. Each part pulls in API contract types through plain usings such as `IxteMex.Api.Editors`, `IxteMex.Api.Exceptions` and `IxteMex.Api.Data.Device`, a `Payments = IxteMex.Api.Data.Payments` alias, and inline fully qualified names. In this file those inline names include `IxteMex.Api.Data.Print.Document`, `IxteMex.Api.Data.Device.Tasks.ChequeTask`, `CashRegisterChequeExtensions`, `ICashRegisterInfo` and `IPrinterRef`. All of them rely on exactly one assembly contributing the `IxteMex.Api` namespace tree.

That assumption no longer holds once the project references the V7 API assembly alongside another assembly with overlapping namespaces. I'll give the V7 assembly reference an extern alias, `IxteMexApiV7`, rather than trying to untangle the namespaces. Types from an aliased reference leave the global namespace, so every place that names a V7 contract type has to go through `IxteMexApiV7::`. That covers the usings, the `Payments` alias, and the inline qualified names in method signatures and `new` expressions, for example the `Document` built in `GetReceiptMarkup` and `GetReportMarkupById`. Renaming namespaces in a shipped API contract isn't an option, and the alias keeps the fix local to the consumer.

Some usings stay global on purpose. `IxteMex.Api.Common`, the `Data = IxteMex.Api.Data` alias, `Print = IxteMex.Api.Print` and the `IxteMex.Api.V7.*` namespaces probably come from the server-side assembly rather than the V7 contract. `Print.PrinterInfo`, built in `GetPrinterRefSource`, is the clearest case. I still need to check each of these against the assembly that actually defines it. `IxteMex.Api.Extensions` seems to exist on both sides, likely with different extension methods, so I'll keep the global using and add the aliased one next to it. If a method name collides across the two, overload resolution could become ambiguous, so I need to watch the build output there.

Inside the `IxteMex.Api.V7` namespace block I'll put `using IxteMexApiV7::IxteMex.Api;`. Code inside `IxteMex.Api.V7` currently resolves partial names like `Data.Device...` or `Exceptions...` by walking up to `IxteMex.Api`. After aliasing, the outer `IxteMex.Api` namespace no longer holds the V7 types. This using restores that lookup for any short relative names and for XML doc crefs such as `EntityNotFoundException` and `EntityRemovedException`. It has to sit inside the namespace rather than at the top, because inside the namespace it takes priority over the enclosing-namespace lookup.

Because the class is partial, every file contributing to `OperationServiceInternal` needs the same treatment: the extern alias line at the top, aliased usings, the inner using, and aliased signatures on explicit implementations like `IOperationServiceInternal.Print`, `TryGetReceiptChequePrinter` and `GetReportPrinter`, and on private helpers like `StartService` and `StopService`. The signatures must match `IOperationServiceInternal` exactly. So the interface itself, and the project file that declares the alias on the reference, have to change in step, and any other consumers of these types probably need the same pass.

Behaviour should not change at all. The checks, locking and markup generation stay as they are, and only name binding moves. A test should confirm that `GetReceiptMarkup` and `GetReportMarkupById` return the V7 assembly's `Document` type, that `Print` accepts V7 `IPrinterRef` and `Document` instances through the interface, and that the null-argument checks still throw `ArgumentNullException` with the same parameter names. A clean build with both assemblies referenced is the main check that nothing still binds to the wrong assembly.